The overview of buffer designs in a project lists only each buffer's name, volume and chargers. It does not show the class, the recommended volume, the criterion that sets the size, or whether the buffer has been designed. Taking over a design also discards the inputs, so reopening a buffer starts from default values.

The overview should show class, recommendation, the governing criterion with the other criteria, and a designed or not-designed status. Accepted inputs should persist. The start data should offer transfer types and circulation paths, say where each value comes from, and carry the project's tapping profile so the solar zone can size its preheat volume.

Today `Pufferuebersicht` builds one row per buffer from `Tab_Pufferspeicher`. Each row gets the ID, name, total volume, a cold-storage flag and the charger names from `Pufferlader`. Nothing is calculated for the row. `Pufferuebernahme` writes the chosen volume back and returns a `PufferUebernahmeErgebnis`, but the `PufferAuslegungEingabeDaten` the user worked on is thrown away. So the overview has nothing to calculate with, and `Pufferstart` has nothing to reopen.

The root cause is that the accepted design input is not stored anywhere. I will store it as JSON in a new text column, `Auslegung_Eingabe`, which schema step 429 (`PufferAuslegungsstandSchema`) adds. Every successful take-over, including the cold path through `Kaelteuebernahme`, goes through a small helper that writes the input only when the result succeeded, the buffer ID is positive, and the column exists. A database that has not been migrated then keeps working without the feature.

I could store the computed result instead. Storing the input is better for two reasons. The overview can recalculate with the current rules in `Pufferrechnung`, and `Pufferstart` can load the input back into `daten.Eingabe`. A buffer counts as designed exactly when stored input is present.

For each row, the overview now calls `Pufferstart` and takes the chargers, class, class name and class origin from it. It then calculates the row's values. For cold storage, the recommendation and state come from `start.Kaelte`, and the criteria KK1–KK3 come from the governing set. Otherwise it runs `Pufferrechnung`. If that throws, the message goes into `Grund`. If the state is not `Gerechnet`, there is no recommendation and `e.Grund` explains why. Otherwise the governing zone is the one with the largest volume among zones that have a governing criterion, and that criterion's calculation path becomes the reason. When there is more than one zone, each criterion name is prefixed with the zone name.

This means one start-data load per buffer, which is more queries. That is probably acceptable for project-sized lists. One edge case: if the stored input has an empty `Uebergabeart`, I fill it from the building, so the stored input does not wipe out a value that was derived.

`Pufferstart` also has to grow. It needs the transfer types from `Waermeuebergabevorgaben.Arten` and the four circulation paths, both with resource texts. It takes the building's transfer type when `Tab_Gebaeude` has that column. It needs an origin list (`PAUS_QUELLE_*`) covering:
- the stored fields,
- flow and return temperatures,
- switching thresholds, from the buffer if set and from the parameter file otherwise,
- collector area and class.

A new `Zapfangaben` helper sums the hourly series of each zone that has a reference quantity. It skips everything if there is no such zone. It derives persons from the zones whose reference type is persons, and D_max from the largest daily sum. Litres per day come from the storage and cold-water temperatures; if their difference is not positive, that value stays null. The origin reads "passed on" once `Tab_TwwProjekt` holds a row for the project with a storage temperature or a generator type. The resource strings and the new fields on the overview row and the start data also need to be added and checked.

A test should cover two buffers:
- Buffer A has a 40 kW heat pump and was taken over with 15 min minimum runtime. It should be designed, class "H", governing criterion K1, with a recommendation and volume equal to the ceiling of 10000/(1.16·10·0.8).
- Buffer B has 10 m² of solar collectors and was not taken over. It should show "H+S", not designed, K10 at 500 l, with only "Solar · K10" marked as governing.

Further tests should pin down the start data's origin list and the tapping-profile values.